The update check in the app does nothing useful yet. It fetches the update description from the UpdaterUrl setting but always reports that no update is available, and choosing to update just throws a not-supported error. Users never learn about new releases and cannot install them from inside the app. The check should report an update when the published version is newer than the running one. Updating should download the published installer and launch it.

Today CheckForUpdateAsync gets the JSON at UpdaterUrl and calls EnsureSuccessStatusCode, so a bad status throws. It deserializes an UpdateSettings object into a local variable and then drops it, and it returns false every time. Update throws NotSupportedException. The data needed to decide about an update and to perform it is already fetched, but nothing uses it.

I'll keep the deserialized UpdateSettings in a field so Update can use what the last check found, and not fetch the JSON a second time. The check returns true when update.Version is greater than the entry assembly's version. Update joins FileName onto UpdaterUrl with the relative Uri constructor, so the installer sits next to the JSON. It downloads synchronously with HttpClient.Send, because Update is a void interface method. It calls EnsureSuccessStatusCode, writes the file into Path.GetTempPath() under FileName, and starts it with UseShellExecute so the shell picks the handler. One known gap: Update relies on a prior successful check, since the field is null otherwise. Callers should only offer Update after the check returns true. The doc comments need updating, because the old one says the method never returns true.

Tests should run a local HTTP listener on the address App.config's UpdaterUrl names. They should check three things. A version like 999.0 counts as an update and 0.0.1 does not. A missing JSON throws HttpRequestException. After a successful check, Update writes the exact served bytes into the temp folder. The test file uses a .bin name, so launching it is harmless enough. The test project's App.config probably needs that UpdaterUrl entry, which I still need to look at.